The AI behaviour setup code wraps generic component lookups in explicit casts that do nothing. Examples are casting the result of GetComponent<AITankModel>() to AITankModel and using "as Animation" on GetComponent<Animation>(). This noise hides real intent and implies conversions that never happen. The lookups should read cleanly while behaving exactly as before.

In AITankBehaviour's initialisation, each generic GetComponent<T>() result is cast back to T. This is done for AITankModel, GunTankWeaponBehaviour and MachineGunTankWeaponBehaviour. AIParatroop does the same thing with "as Animation". The generic overloads already return T, so these casts are redundant and change nothing at runtime. A null result stays null either way. The AddComponent<AITankStateMachine_Wrapper>() call is different. Its result is cast to AITankStateMachine, and the comment says this assumes the wrapper derives from that type. If that holds, the implicit upcast compiles on its own. If it doesn't, the compiler will refuse, and that is better than a runtime cast failure.

I'm removing the casts rather than switching to the non-generic typed overloads, because the generic form is already the clearer one. Behaviour should stay the same, so no new test logic is needed. A build confirming the wrapper's inheritance, plus a smoke test that tanks still find their weapons and state machine, is enough. The other files touched alongside probably need the same look for leftover casts.